When a popup window's button callbacks are set again, for example when the same popup is reused, the OK and Cancel buttons keep their earlier handlers. One click then runs the old callbacks as well as the new ones. Setting callbacks should replace the previous ones, so each click runs only the callbacks given most recently.

Right now SetButtonCallback on BasePopupWindowUgui adds a lambda to okButton.onClick and to cancelButton.onClick each time it is called. Nothing removes the earlier ones, and the OnDestroy comment even says the method only adds and never replaces. So calling it twice stacks handlers, and every click fires all of them. The fix is to clear both buttons' onClick listeners before adding the new ones, which makes the call a replacement. Because clearing removes every runtime listener on those buttons, I need to check that nothing else, such as other scripts, relies on adding its own runtime listener there. RemoveAllListeners leaves persistent calls in place, but runtime listeners from elsewhere would be lost.

OnDestroy still clears the listeners, and that stays useful. Its comment should now say it clears what SetButtonCallback set. Subclasses that override SetButtonCallback probably need a look to see whether they should clear too. A test should call SetButtonCallback twice with counting callbacks, invoke each button's onClick, and check that only the second pair runs, once each.